When several config documents in the same folder are backed up within the same second, they all get the same backup name and overwrite each other's backup, so data is lost. Each source document should keep its own backup, even when saved in quick succession.

The backup path today is the backup folder plus "configBackup_" and a timestamp formatted as yyyyMMddHHmmss, then ".config". The timestamp resolves to the second and nothing in the name identifies the source document. So two documents from the same folder, written to the same backupFolder within one second, produce the same path, and the second File.WriteAllText overwrites the first backup. The existing comment even admits this. Making the timestamp finer would only narrow that window. Adding a counter or a uniqueness check would bring in extra file-system logic. Putting Path.GetFileName(filePath) into the name removes the collision between different sources directly, and the backups also become easier to find by hand.

Some edge cases remain. The same document backed up twice within one second still overwrites its own earlier backup, and that stays as it is. The resulting name holds the original extension before the timestamp, for example "configBackup_app.config_20240101120000.config". That is a little awkward but harmless. I also need to confirm that Path is imported in this file. Any code that lists or prunes backups by matching the old naming pattern probably needs a look too. A test should back up two differently named documents from the same folder within the same second and check that both backup files exist with the right contents.